When staff confirm payment on a table's order (the step that clears the table), no checkout bill is printed. A bill titled 【结账单】 showing the order total should print automatically. It should be on by default, and operators need a printer setting to turn it off. A printing failure must never block checkout.

In the status-update action, the order is saved and a notification carrying totalAmount and createdAt goes out, then an OrderResponseDto is returned. Nothing prints when the status becomes OrderStatus.Paid. Order slips already print automatically through the printer service, and a manual reprint endpoint exists, but payment triggers no print. I'll follow the same idea as AutoPrintOnOrder: read Printer:AutoPrintOnCheckout from config, default to true when it's missing, and compare it as "true" case-insensitively. Then call _printer.PrintReceipt with ReceiptMapper.ToReceiptDto(order, null) under the 【结账单】 title.

I'll call this only after the status change has been persisted and broadcast, and only when the new status is Paid. I'll wrap it in a catch-all, because a missing or failing printer must not turn a successful payment into an error response. Tests should check two things. First, moving an order through status 2 and then 3 produces one extra slip that contains 【结账单】 and the right 合计 total. Second, with the setting off, paying prints nothing, so a later manual reprint is the only new slip.